The Sigma300 sample dynamics plugin still describes its pins and properties with the older vocabulary: pins are typed as standard pins, and properties are marked hidden or visible. Other algorithm plugins are being moved to one common set of pin types and property-usage categories: analog pins, and properties that are either user settings or carry no special usage. This plugin should describe itself the same way. That way the editor, the model and any code that filters by pin type or property usage treat it like its neighbours, and it does not fall out of step as the older categories are phased out.

Right now the configuration routine clears `_pinDefinitions` and builds six pins with `InsertPin`. There are three inputs on the left edge, at 0.25, 0.5 and 0.75, typed Audio, Audio and Control. There are three outputs on the right edge, at the same heights, typed Control, Audio and Audio. Every one of them is `EPinType.Standard`. It then configures the pins, and after that builds a property change set. The set has three new properties: a boolean `true` marked `EPropertyUsage.Hidden`, and the values 20 and -135 marked `Visible`. It also has three updated properties: two values of 72.0 marked `Visible` and 53 marked `Hidden`. Finally it adds a boolean parameter and configures the properties.

The problem is vocabulary, not behaviour. The sibling plugins are being moved onto a single set of categories. The dynamic processors plugin goes from Normal/Acoustic/Parameter to Analog/Audio/Control. The master control port goes from Input/Continuous to Analog/Audio. The analysis window plugin goes to `UserSetting`, `None` and `PluginSpecific`. This sample still uses `Standard`, `Hidden` and `Visible`. It will drift from the others, and it will probably stop building once the old members are retired. Anything downstream that groups pins or properties by these categories would also treat it differently.

The mapping I'm following is the one the dynamic processors plugin uses, since that plugin has the same shape. There, a hidden enable flag becomes `None` and the user-facing numeric settings become `UserSetting`. So here every `Hidden` becomes `EPropertyUsage.None`, every `Visible` becomes `EPropertyUsage.UserSetting`, and every `EPinType.Standard` becomes `EPinType.Analog`. The data types here are already Audio and Control, which are the target names, so they stay as they are. I considered mapping `Hidden` to something like `PluginSpecific`. But that name is a property *type* in the analysis window plugin, not a usage. Keeping to usage values that the neighbours already use is the least surprising choice.

The edge cases are in the ordering and the split between lists. The property code probably matches entries by position, since the names are empty strings here and it is unclear what they resolve to. So I keep the count, order, values and `OwnerUid` of every entry exactly as they are. I only swap the usage. The three `UpdatedProperties` entries need the same treatment as the `NewProperties` ones. If I left any of them on the old values, an update could flip a property's usage category relative to how it was first added. The ordering of pins-before-properties, and `AddBooleanParam` running before the second `Configure`, must stay intact too.

Beyond this file, the other plugins are changing alongside. Any remaining use of `Standard`, `Hidden` or `Visible` elsewhere still needs a look. So do serializers or editors that branch on these members, because stored layouts might carry the old values and need a mapping when loaded.

A test should build the plugin and check all six pin definitions. Each should have `EPinType.Analog`, with input/output direction, positions and data types unchanged. It should also capture the property change set and check several things. The new properties should have usages `None`, `UserSetting` and `UserSetting` with values `true`, 20 and -135. The updated properties should have `UserSetting`, `UserSetting` and `None` with 72.0, 72.0 and 53. The pin configuration should still arrive before the property configuration.